The dictionary-management view models no longer build against the shared state enum and request-field constants. Each screen names the record states its own way: the project group screen uses Deleted, Enabled and Disabled, the exam project screen uses upper-case names, and other screens use Chinese names. The project group screen also takes its record-id and state field names from a base constant class. All of these should point at the common definitions so the module compiles again. Enabling, disabling, deleting and loading project groups must behave exactly as before, with the same requests and the same state codes.

The project group view model refers to StateType.Deleted, StateType.Enabled and StateType.Disabled in every place it deals with a group's state. DeleteGroup calls GroupFlagChange with Deleted. EnableGroup and DisableGroup compare GroupItem?.IsUse with state.GetHashCode() and return early with a message if the group is already in that state. GroupFlagChange posts to GROUP_DEL for the delete state and to GROUP_IS_USE for anything else. It sends ApiConstantBase.RECORD_ID with the group id and ApiConstantBase.STATE_TYPE with the numeric state. The dictionary loading and the paged group search also pass StateType.Deleted or StateType.Enabled to the LisApiUtils helpers.

The cause is that the shared StateType now uses All, Use, Unuse and Delete, and the request field names live in HttpFields. This screen, the exam project screen (DELETED, ENABLED, DISABLED) and the screens that use 可用 and 全部 each had their own spelling, so none of them match the common names. The fix is to rename at each call site. Deleted becomes Delete, Enabled becomes Use, Disabled becomes Unuse, and RECORD_ID and STATE_TYPE become HttpFields.ID and HttpFields.STATE.

I could add alias members to the enum so the old names keep compiling. I'm not doing that. Three spellings of the same state in one enum would keep the confusion alive, and aliases make ToString and debugging output ambiguous. Renaming the callers costs only a handful of lines per file and leaves one vocabulary.

The rename has to keep the mapping one to one. Wherever this file passes Deleted today, including the BiaoBenTypdDatas, SendTypdDatas and GroupDatas calls, it should pass Delete, not switch to Use or All. Changing which records a screen lists is a separate decision. In the other files the mapping is 可用 to Use and 全部 to All. Behaviour depends on numbers, not names. IsUse is compared with GetHashCode(), and the same number goes over the wire, so I still need to check that Delete, Use and Unuse carry the same numeric values the old members had. If they differ, the "already enabled" check and the server request both break without any error. I also need to check that HttpFields.ID and HttpFields.STATE resolve to the same field strings the service expects from RECORD_ID and STATE_TYPE.

The rest of the module needs the same treatment. The exam project view model gets the same renames, and the screens that used Chinese member names move to Use and All. Some of these files have ToDictionary calls whose key and value types no longer fit the properties; I'll add explicit object casts there. ProjectEditFragment seems to need an explicit argument now, so AddProject should pass null. I'll remove stale using directives, such as the YiBao namespaces and Newtonsoft.Json.Linq, where nothing uses them anymore. I still need to look through the files that aren't part of this pass for any remaining old member names.

A test should pin the wire behaviour. Deleting a group posts to GROUP_DEL, and enabling or disabling posts to GROUP_IS_USE. Each request carries the group id under HttpFields.ID and the state's numeric code under HttpFields.STATE. Enabling a group whose IsUse already equals Use's code sends no request and shows the "already enabled" message. Disabling a group whose IsUse already equals Unuse's code shows the "已是停用状态" message. The loaders should still receive the same state values they did before.